When an accumulative table's DateTimeFormat is "UNIX", the timestamp sent for incremental loads depends on the host's time zone. On a machine outside UTC the epoch value is shifted by the local offset, so rows are skipped or repeated. The value should come out the same in every time zone.

For the "UNIX" format, the code turns the accumulative DateTime into seconds by subtracting `new DateTime(1970, 1, 1).ToUniversalTime()`. That epoch literal has Kind Unspecified, so `ToUniversalTime` treats it as local time and converts it. In Europe/Oslo it becomes 1969-12-31 23:00, and the result is an hour too large. Subtracting DateTimes ignores Kind, so the shifted epoch goes straight into the seconds count. The fix is to build the epoch directly with `DateTimeKind.Utc` so no conversion happens. I am not touching the format branches: the empty-format path and the custom-format path stay as they are.

This takes `date` to be in UTC terms, as it was already taken to be. Whether upstream values are really UTC still needs a look. A test should set TZ to a non-UTC zone, clear the cached zone data, filter "created" as greater than epoch+4 seconds, and check that only ids 5, 6 and 7 come back. It must then restore TZ.